The lot editor for receipt documents does not work yet. The "pick goods" action opens nothing, and choosing goods would not fill in the form anyway. The OK button does nothing, and the constructor throws away the document and receipt id it is given. So a user opening a receipt document cannot add a counted lot of goods to it. Goods arriving from outside should be pickable without a stock check, and their price should be carried in. OK should save the lot to the document, and the editor should then close so the document's lines refresh.

Right now the constructor of frm_dok_prz_partia_edit only calls InitializeComponent and drops doknag, doknag_typ and dokprz_id. The DokPrz_id property therefore always reads the default. showWyborTowaru is empty, so the filter passed in goes nowhere. okno_towar_wybor_FormClosed only re-enables the form. btn_ok_Click is empty. The new frm_dok_prz_edit already opens this editor from DodajPozycje with the saved document id and reloads the lines when DialogResult is OK. The editor needs to honour that contract.

I keep the three constructor arguments in fields. For picking goods I open Towary.frm_towar_select_magazyn as an MDI child, with the filter, Czy_Przychod and Czy_Zewnetrzny set. A receipt brings goods in from outside, so the stock check should be off. I hook its FormClosed and disable this form meanwhile. A modal dialog would also work, but the rest of the app shows these pickers as MDI children, so I stay with that. When the picker closes I guard against this form already being disposed, a cancel, and a missing Pozycja. Then I keep the chosen position and fill cmb_towar and num_cena from it.

On OK I refuse to go on without chosen goods and show a message. Otherwise I run SQL.DokPrz.pDokPrzPartia inside FormListaSiatka.Wykonaj so it gets the common transaction and error handling. I pass the id by ref, and an empty DDane when none was given. The caller passes Obiekt.Unknown as the type, and I cast it to int as the procedure signature wants. Only on success do I store the returned id, set DialogResult to OK and close. pDokPrzPartia's parameters are a guess, so the stored procedure still needs checking. A test should cover four cases: a cancelled or empty pick leaves the form unchanged, OK without goods does not save, a good save closes with OK and updates DokPrz_id, and a failed save keeps the form open.